When the battle map is built, each cell token is trimmed and split on '@' once for the ground type and again for the event index. The event check uses a separate test. I want each token parsed once, so the check and the lookup always agree.

Right now, for every token, the loader strips trailing 'p' and 'e' and splits on '@' to read GroundType from the first piece. It then tests tokens[x].Contains("@") and, if that passes, trims and splits the same token again to read the EventCells index from the second piece. The work is duplicated, and the condition is phrased differently from the data it guards. I'll split once into a local parts array and branch on parts.Length > 1, so the test is stated directly about the index it protects.

Behaviour should stay the same. TrimEnd only removes 'p' and 'e', so a token contains '@' exactly when the split yields more than one piece. A malformed token such as "3@" still fails int.Parse on the empty second piece, as it does today. The start-cell logic still reads the untrimmed token's 'p' and 'e' suffixes and is unaffected. A test should check that plain, 'p'/'e'-suffixed and '@n' tokens set GroundType, StartCells and EventCells as before.